Every test class for the town scenes carries its own private copies of the same scene-building helpers: areas with colliders, draggable items, tap buttons, looping animators, finger press and move, field setting, vectors, and a bare camera-and-manager scene. The copies have drifted in names and small details, so a fix or a new test helper has to be repeated in each class. The first-aid center tests should build their scenes from one shared set of helpers, with no private duplicates, and every existing test should keep checking exactly the same behaviour.

Right now the first-aid center test class builds everything through private members. Area<T> adds a component on the scene and gives it a square collider of a given size, 2 by default. Item<T> makes a 1 by 1 area and adds an SVGRenderer and a DPDrag2D. Button wires a DPTapChecker to an action. Anim makes a StreetSVGAnimator with a renderer and three frames. Press and Move drive finger 0 through Camera.main and step the host, and Set, Arts and V are small utilities. A static Street method makes a "Main Camera" at z = -10 and a LocalSceneManager. Other test classes have their own versions, such as Box and Animator in the pets park tests and Area and Item that take the scene as a parameter in the mall tests. That duplication is the problem.

TownScene is the natural home, since every test already holds one and its constructor already makes the camera and manager. I'll move the instance helpers there (Area, Item, Button, Press, Move) so calls become s.Area, s.Item, s.Press and so on. The static ones (Set, Collider, Arts, V and an animator builder) will be used through a using static import of TownScene. The alternative is a shared base test class, but the classes name their scene field differently (s in one, scene in another), and a base class would force one shape on all of them. Members on the scene object avoid that.

The camera-and-manager setup deserves care. Street only added the two objects, while the TownScene constructor also set the manager's mainCamera. I'll pull that into one static method that does both and returns the manager. The constructor will call it, and the Clinic builder and the registered Street scene will call it in place of Street. So the scene-switch test's scenes will now have mainCamera wired. That should only bring them closer to a real scene, but I need to check the transfusion test still behaves the same after the load.

Some call sites don't map one to one. Anim(name, x, y) becomes the shared animator builder applied to s.Add(name, x, y) with three frames. I have to confirm that builder still adds the SVGRenderer and sets "frames", or the bed's head and foot animators will break. The jar in the draw-in-front test was Add plus a 1 by 1 collider, which is just an Area with width 1. Wire becomes the shared touch helper for a DPRaycastReceiver with a 1 by 1 collider. The repeated Sounds.ConvertAll(Replace(prefix)) pattern deserves a scene method that strips a shared prefix from the recorded names, since several tests compare trimmed sound lists.

The signatures need a look too. The shared Area should keep the positional order (name, x, y, parent, size) so calls like Area("Pool", 0, 0, null, 6) still mean the same thing. A separate height can be optional and default to the width. Item gains an optional parent, but existing calls pass none. Set should return its target so the camera helper can chain it. The mall and pets park classes get the same treatment, so their local helpers go too.

The change is meant to leave behaviour alone, so no new assertion is needed. The existing tests are the check. The CT machine, lift bed, lift chair, scale, pool, fish bones, arm and shade tests must all pass unchanged, the sound-order assertions must give the same trimmed lists, and the Clinic to Street load test must still pass with the wired camera.